In the Abnormal Water Vapor compound, unchecking the item for a mandatory pencil, such as wle.LeakEvent, also unchecks that pencil in the compound's default state. The next time the compound is added, the mandatory trend comes up unchecked and hidden even though the user never changed the default. Per-instance edits like the check state or pencil preferences should stay on the chart where they were made. The default pencil sets should keep their original values, so every new instance starts with its mandatory pencils checked. A regression test should cover this.

In the WaterLeak compound code, when a path is missing from its pencil set, `psets[psetId].Add(...)` creates a symbol line trend if `pencil` is null. If a default pencil is passed in, it adds that same object. So the pencil set the user edits and the default it came from probably share one `Pencil` instance. Toggling the item's `Checked`, or changing the pencil's preferences, then writes straight into the default. A later `DefaultState` serializes that change back out, which is why a mandatory pencil comes back unchecked.

The fix is to add a copy, using `new Pencil(path, pencil)`, so the set owns its own pencil. I could instead clone the defaults when `DefaultState` is built, or restore `Checked` after the fact. Both only hide the aliasing and would miss other preference fields. Copying where the pencil enters the set covers every path through this method at once. I still need to check that the `Pencil(path, pencil)` constructor copies everything that matters, meaning colour, symbol and checked state. Otherwise the new instance would show differently from the default. The null branch is unchanged. I'll leave a comment there explaining why the copy is needed.

For the test, `AwvEventDetectionMatching` needs package definitions to build its pencils. I'll set `UIClient`'s private `_packDefinitions` through reflection to an array holding one small `PackageDefinition`, built from a Modbus map, twice, and restore the old value in a `finally`. The test sets a memento with TimeSpan and XAxis taken from `DefaultState` and an empty Variables collection. It finds the `PencilItemRemovable` for `wle.LeakEvent` and unchecks it. Then it unserializes the `PencilSets` binary from `DefaultState["ChartMomento"]` into a `PencilSetCollection` and asserts the default pencil is still checked. This pins the bug to the mandatory pencil.